In the level select code, the values returned by GetPlayerProgress are stored in variables called highscore and score. They really hold the player's world and level progress, so readers misread them. The button-id counter also has an unclear name. Rename these so the code says what it means, with no change in behaviour.

In SetUpWorldSelectButtons, the two out parameters from gameManager.GetPlayerProgress land in locals named highscore and score. LevelSelectGroup does the same and passes them on to levelSelectButton.Initialize. Those names describe scores, but the values are the player's progress. The first is the world, the second the level, which is how the button initialization uses them. I'll rename them progressWorld and progressLevel in both places and keep the argument order exactly as it is, so GetPlayerProgress and Initialize get the same values in the same positions.

The field buttonIder behind GetButtonId becomes lastButtonId. It holds the most recently issued id, and its pre-increment still makes 1 the first id handed out. Only private fields and locals change, so no callers outside these methods are affected. Behaviour should be identical, and a simple check that the first GetButtonId call returns 1 and that button unlock states stay the same is enough. I'll still look over GetPlayerProgress's own parameter names to confirm the world-then-level order.